A permission entry whose flags are all zero still counts as granted. HasAnyPermission, HasAllPermissions and HasModuleAccess only check that a code is present in the cached permissions and ignore its value. An entry with no allow flags set should grant nothing, so the UI stops showing access that the user does not have.

Right now HasAnyPermission and HasAllPermissions test each code with _cachedPermissions.ContainsKey. HasModuleAccess checks whether any key starts with the module code. None of them looks at the stored value, so a code mapped to 0 passes. That happens when every allow flag is off but the key is still written. HasPermission seems to weigh the action flags properly, but these helpers only test whether the key is there. I'll have each helper require both the key and a non-zero value. I'll use TryGetValue so the lookup happens once, and check the key prefix and the value together in the module check. I'm not going to remove zero entries when the cache is loaded. That would move the rule into LoadFromClaims and any other loader, and the raw map may be needed elsewhere. The super-admin early return stays in place.

A test should set a code to 0, reload the permissions, and assert that HasAnyPermission on it is false. It should also assert that HasAllPermissions is false when that code is listed next to one that is granted. The existing test for LoadFromClaims might start to fail if it relies on a cached entry. Marking its user as super admin is probably the right fix, since the earlier identity was one. I still need to check that.